The continent list panel no longer lines up with the game library's renamed fog-of-war status values. It still tests continents against the old names for "visible" and "unknown". A fog-of-war game should list only the continents the local player is currently exploring. A continent should drop out of the list once it goes back to never explored. The list also fails to show a continent's army count when that continent's state changes. Only the picture is refreshed, so the numbers a player reads to decide on attacks go stale.

The continent panel builds and keeps its rows in three places. The first is the initial fill that walks every index up to `_gsGui.ContinentsCount`. The second is the handler for a `ContinentStateModificationType.FOWStatusDisplay` modification. The third is a full resync loop that checks `_csAdded` for each continent. All three compare `FOWStatusDisplay` against `FOWStatusType.SubjectToPreviousVisibility` to add a row, and the last two compare against `FOWStatusType.Unknown` to remove one. The game enum now uses `CurrentlyExplored` and `NeverExplored`. The player list is already being moved to those same names for the same add and remove decisions, so I map add to `CurrentlyExplored` in all three places and remove to `NeverExplored` in the two that remove. The mapping has to match in every spot. If the resync loop and the event handler disagreed, a continent could be added by one path and never removed by the other. `_csAdded` would then drift out of step with the list.

The resync loop has an else branch that calls `ModifyContinentState` for any continent already added that is not in `NeverExplored`. I keep that branch. Any third status value, if one exists, still refreshes the row instead of removing it. Probably worth checking the enum for such a value.

The second need sits in `ModifyContinentState`. It finds the row whose tag `Index` matches and replaces the picture in `SubItems[1]`. It never touches `SubItems[2]`. I assume that column holds the army count, set from `Armies` when the row is added, but `AddContinentState` still needs a look to confirm. Writing `continentState.Armies.ToString()` into `SubItems[2]` before the existing `Invalidate` keeps the text in step with the image. Rebuilding the row would lose its position after sorting, so I update the cell in place.

Tests should cover these cases. A continent in `CurrentlyExplored` gets a row at startup, and gets one when it switches to that status. Switching to `NeverExplored` removes the row and clears `_csAdded`. The resync path gives the same result as the event path. Changing a listed continent's armies and then triggering a modify updates the third column's text.